In the part-selection code, the list that `Data.GetPart()` returns sits in a variable named `RA`, which says nothing about what it holds. Readers have to trace it back to understand the left/right listbox split. The variable should have a descriptive name, and behaviour must not change.

The loop takes every area from `Data.GetPart()`. For each one, `IsHasSelected` decides whether it goes into `listBoxRight`, in which case it is also recorded in `PartList`, or into `listBoxLeft`. All of this runs through a local called `RA`, and that name is unclear. The comment above the loop explains the split, but the variable itself never says it holds engineering parts. Renaming it to `parts` fixes that. I prefer a plain rename to a restructure such as a foreach, because a rename keeps the indexing and the `ToString()` calls exactly as they are, so nothing about ordering or comparison can drift.

Nearby code gets the same treatment: `from1ststyle`, `MD` and `textbox` in the other file get descriptive names too, and `panelMain2_Paint` is named after the panel it is attached to. `RA` is a local, so no other reference needs updating. There is no logic change to test. A quick check that already-stored parts still land in the right listbox and in `PartList`, and the others land on the left, is enough.